A byte signal (SignalB) cannot be built from a signed-byte signal (SignalSB) or from an unsigned 16-bit signal (SignalUS). Users have to convert those by hand and fix up the Y scale and offset themselves. I want both conversions built in, with each sample keeping its physical value. Signals are also gaining Stretch(scale, center), and every signal type has to accept that call.

SignalB already has a constructor that keeps the top 8 bits of each 32-bit sample and multiplies the Y scale by 2^24. I'll follow that pattern for the two missing sources. For SignalSB the raw range is -128 to 127, so adding 128 maps it onto 0 to 255 with no overflow. Since physical = raw × scale + offset, the Y offset has to drop by 128 × ScaleY. For SignalUS I shift each sample right by 8 and multiply ScaleY by 256. This throws away the low byte, so values are truncated, not rounded, the same as in the 32-bit case. Both constructors allocate a fresh byte array, set dataArray and data, and clear updated so cached min and max are recomputed.

Stretch(scale, center) is being added across the signal types; the floating-point version maps each sample to center + (sample − center) × scale. In the class whose Scale only multiplies y.Scale, a true stretch would also need the offset adjusted, so for now I make it throw NotImplementedException. It probably has to be overridden there so the class still compiles; I'll confirm that. Tests should check that an SB sample of −128 becomes 0 with the same physical value, that a US sample of 0xFFFF becomes 255 with the scale 256 times larger, and that Stretch on a ramp moves values around the center.